The volume balance window (mw-props, issue 18) has no named values for its lane-group loop or for the case where no lane group is found. It should handle "no lane group" and iterate an approach's lane groups from the U-turn group through the second right-turn group. The U-turn group should appear only when there is volume, lanes or U-turns to add.

The enum already gives other tools their own names for existing lane-group values. AThru is the main window's name for LN_U_TURN. The developer panel (mw-tools, issue 20) uses ND for LN_NONE and EBR for LN_RIGHT_TURN_2 as its loop bounds. The volume balance window needs the same kind of names. I could reuse ND and EBR, but those describe the developer panel's loop. Coupling the two windows through them would let a later change to one quietly shift the other.

So I'm adding dirAll = LN_NONE for "no lane group found", dirLeft = LN_U_TURN as the loop's start, and dirThruRight = LN_RIGHT_TURN_2 as its inclusive end. I also need the trailing comma after EBR. These are aliases, so no existing value changes. The window code still needs a look: it must skip the U-turn group unless there is volume, lanes or U-turns to add, and it must treat dirAll as "not found". A test should check that the loop covers exactly LN_U_TURN through LN_RIGHT_TURN_2, and that it leaves out the U-turn group when all three are zero.